The NetworkAdapter constructor first sets every field to null, false or 0 and then overwrites most of them with empty strings. This double assignment is confusing and its own comment has to explain it. The constructor should be simpler while a new adapter keeps exactly the same default values.

Right now the constructor opens by assigning null to SubNet, DefaultGateway, MACAddress, DHCPServer, DNSServer, SSID, RadioType, authentication and cipher, false to DHCPEnabled, and 0 to IPConnectionMetric, Speed, InterfaceIndex, Signal and Rssi. It then sets AdapterName, AdapterType, IPv4 and, judging by the summary, the other strings to "". The opening block matters only for values that are never overwritten. Those are 0, false or null, which C# already gives a class's fields and auto-properties. So I can drop the whole block and keep the empty-string assignments. The summary shrinks to state the final defaults: "" for strings, null for DNSServer, 0 for numbers.

I still need to confirm that every member in that block is a plain field or auto-property with no setter logic. I also need to check that DNSServer is really left out of the later assignments, so that it stays null. A test should build a new NetworkAdapter and assert the defaults: "" for each string member, null for DNSServer, false for DHCPEnabled, and 0 for the numeric members including signal and rssi.